The capability calculations are hard to read and easy to misuse because the names don't match the quantities. In the Cp routine, the value called `d2` is actually the estimated standard deviation (R-bar divided by the d2 constant), so it reads like the constant. The Cp result is called `CpWeak`. The Pp/Ppk routine reuses Cp/Cpk names for long-term indices, and the histogram range labels are held in a variable named `kkk`. Rename these so each name states what it holds. Results and return order must stay exactly as they are.

In `GetCpList`, R-bar from `GetR_S_(data)[0]` is divided by `CpCpkHelper.d2` and the result is stored in a local named `d2`. That value is the within-subgroup sigma, not the constant. It feeds `CpWeak = (USL - LSL) / (6 * d2)` and the two one-sided indices, which divide by `3 * d2`. Anyone reading the formulas sees the bias constant where the standard deviation should be. They also can't tell without tracing whether the constant is being applied twice. The header comment and the returned list repeat the odd name `CpWeak` for what is plain Cp. `GetPpList` computes overall-sigma indices from `GS` and the grand average `GA`, but calls them `CpWeak`, `CpkUpp`, `CpkLow`, `Cpk`. Its comment claims `{CpWeak, CpkLow, CpkUpp, Cpk}`, while the later comment already says Pp/Ppk. In the histogram range builder, both branches store the "low-high" label in `kkk`.

The local can't keep the name `d2`, because that name belongs to the constant. So I'll rename it to `sigma` and refer to the constant without the class prefix. That unqualified `d2` should resolve to the same `CpCpkHelper.d2` once the local no longer shadows it, which is probably true because the method lives in that helper. I still need to confirm that no other member or local called `d2` is in scope there. I could instead keep the qualified `CpCpkHelper.d2` and only rename the local. Either works, but with the shadowing gone the short form reads as the textbook formula. `CpWeak` becomes `Cp`. In `GetPpList` the names become `Pp`, `PpkUpp`, `PpkLow`, `Ppk`, and the header comment is corrected to match. `kkk` becomes `rangeLabel` in both branches.

The main risk is order. `GetCpList` returns `{Cp, CpkUpp, CpkLow, Cpk}`, while `GetPpList` returns `{Pp, PpkLow, PpkUpp, Ppk}`, with the middle two swapped. The existing comments already warn about this. A rename done by pattern could easily "harmonise" the two lists, and that would silently break callers that index by position. I'll keep each list in its current order and touch only the identifiers. `Math.Min` keeps its argument order in each method. The trimming side effects and the averaging over the trimmed list stay as they are.

All the renamed identifiers are locals, so no callers need changes. I'll still search the project for any reflection or string-based use, though that seems unlikely. A test should feed a fixed data set with known USL, LSL and subgroup size to both methods and assert all four returned values and their positions before and after. It should also check `GetCpList` against a hand computation of R-bar over d2. That check proves the constant is applied exactly once, and it guards the unqualified `d2` reference. For the histogram, a test with a zero interval and one with a non-zero interval should show the label strings are unchanged.